The six rooms where the priest's spirit should pass are not set up: the tower top, the tower basement, the tunnel, the house entrance, the sacristy and the attic. Today nothing happens there after the player solves the room's enigma. Once the enigma is solved, the spirit should appear and move through the room with the camera following it, so the player sees where it goes. The scene should play once, leave the player unlocked afterwards, end with the camera settled at its closing spot, and log no engine errors. This matters because these passages carry the story between rooms.

The scene installer builds a room's cut scene with a chain of level checks. Some rooms get special handling, such as the ivy room with its enigma prerequisite and the crypt ending, but none of the six priest rooms has a branch. So their cut-scene components never get built, and there is no priest prefab for them to load. The `Credit` builder is registered in `InstallCutScenes`, so that is where I register the "Prefabs/graphic/priest" prefab. It is a plain `Sprite` with an `AnimatorTravellingComponent`, because the priest's animation is what moves the camera.

The six scripts (`CutSceneTower`, `CutSceneSSTowerComponent`, `CutSceneTunnelComponent`, `CutSceneEntreeMaison`, `CutsceneSacristieComponent`, `CutSceneGrenierComponent`) behave alike, but they share no base class. Writing six branches would repeat the same setup six times. Instead I keep a table from level to script type and animation state name. One branch then builds an object named `level + "_priest"` with an AudioSource, a MessageBoxComponent and the script type. It places the player's enigma `level + "_E01"` at (-5, 0). Then it fills the fields by reflection: `animCutScene`, `enigmaPrereq`, `priestPrefab`, `CameraFinAnimPos` and `initPosition`. `GetField(...)?` skips any field a script lacks. That matters because, going by my plan, only the sacristy script has `initPosition` (the camera's start). A shared interface would mean editing all six scripts, and reflection keeps the change in one place.

The animator controller gets the named state for 6 seconds, then an "End" state for 1 second flagged as final, with a transition between them. An event "startTraveling" with argument 1 fires at 0.1 into the state, which starts the camera travel. The state names come from the table. Each still needs a check against what the script actually plays, especially "fatherMovement" for the entrance and "spiritGrenier" for the attic. I also need to confirm that "priestPrefab" and "CameraFinAnimPos" are really the field names in every script, because a misspelt key fails silently.

For testing, I would factor the existing play-once test into a helper that takes a final check. A theory over the six levels then clicks at (-5, 0), expects zero message boxes, and checks that the player is no longer locked. It also checks that the camera ends within 0.2 of (4, 2) and that `Engine.Errors` stays empty. Revisiting the level should not replay the scene.